Several names in the packet classes say the opposite of what the code does. The method that parses a raw buffer into fields is called Encode, and the loader's response magic is labelled as a command magic. The class comment also points at an outdated send routine. Readers get misled about direction and purpose, so these names should match what the code actually does.

In CmdPkt's file, the method that takes a raw byte buffer and copies buffer[0x00] into sof and buffer[0x01] into command is named Encode, but it reads from the wire into fields. In other words, it decodes. The constant on the loader-response class is called LDR_CMD_MAGIC even though its own comment says "response from loader". The class summary tells callers to use SELSARIAHid.Write, but callers should be pointed at usbUtils.sendCmdPkt. I am renaming these and not adding wrappers or aliases, because keeping a misleading name alive just spreads the confusion. These are internal members, so every caller can be updated in the same change.

The renames ripple outward. The response handler that calls oRspPkt.Encode(bytes) now calls Decode. The magic comparison in getLoaderResponse uses LDR_RSP_MAGIC. The RspPkt-style class, whose Encode and Decode are also swapped, gets its pair exchanged. I also want to search for any remaining Encode call on a receive path. Behaviour stays the same, so a build plus the existing loader handshake round trip should be enough to confirm it.